When a runnable's mode access points are exported to AUTOSAR 4.0.x, their mode group instance reference is never written. The result says a mode is accessed but not which receiver port or mode group. The export should carry both, so that the exported description is complete.

Right now the AR40X export loop calls ExportDemandingServer.CreateModeAccessPoint for each DD.ModeAccessPoint and throws away the result. So nothing ever sets ModeGroupIref on the new access point. The DD object does hold a ModeReceiverPortRef and a ModeElementRef. Nothing reads them on this path. I keep the returned IModeAccessPoint and look up the RPortPrototype through Find in the current context. I resolve the mode element to its ModeDeclarationGroupPrototype through ExportDemandingServer.GetModeDeclarationGroupPrototype. Then I attach an RModeGroupInAtomicSwcInstanceRef. For a runnable inside an atomic component this mirrors the PPort-side instance ref that mode switch points already get.

Edge cases: the creation call may return null. Either reference may also fail to resolve. I build the iref only when the access point exists and at least one of the two targets resolved, and I leave the missing side null. The existing round-trip test for the controller's Step runnable should also assert that the runnable has exactly one mode access point. That point's iref should be the R-port kind, with context port /P/Ctl/ModeIn and target mode group /P/ModeIf/Mode.